If the annotations file is held open elsewhere when a site's notes load, the load fails. Any note saved afterwards may then overwrite the file and wipe the notes already stored there. A failed load should be tried again the next time the chart view asks for annotations, so stored notes survive. A regression test should protect this behaviour.

The existing annotation test adds a "Sag here" note on the RMSVolts chart, checks where it lands, and removes it in the finally block. Nothing yet covers a load that fails. The risk is that m_AnnotFile records the failed Load as done with an empty list. An UpdateAnnotItem would then probably rewrite Annotations.xml with only the new note, dropping the stored ones. I need to check how the annotation file handles a failed load. The wanted behaviour is that the next an.Load from the view repeats the load.

To force the failure, I open Annotations.xml under the site path with FileShare.None and call NewSite and Load while it is held. The using block then releases the file. Inside one Ui call, an.Load plays the view asking again. I create a throwaway item, blank its str, chan and pagedef, and pass it to UpdateAnnotItem so the file is written. I then delete that item so it doesn't linger. Next, NewSite and Load re-read from disk, and the view reloads. The test asserts that "Sag here" is still in GetAnnotList. The finally block still cleans up the original item.